The validation for this dictionary class treats it as the DSS. It reports a Type entry of "VRI" as incorrect and accepts "DSS". This class models a VRI dictionary, so correct documents get flagged and wrong ones pass. The check and the EntryType documentation should expect VRI.

Right now the Type validation reads EntryType. It accepts an absent value and calls ReportIncorrectEntryValue for any present value other than "DSS". The summary on EntryType also says the name identifies the dictionary as the DSS. The dictionary sits in the namespace WebAlvetor.ABCpdf14.Elements and its entries include Cert. It is meant to describe a VRI entry, so expecting "DSS" is a copy-paste slip, probably from the sibling DSS dictionary class. The effect is inverted: valid VRI dictionaries get a false report.

The fix is to compare against "VRI" and keep the rest as it is. Type stays optional, so a null type still passes. The comment and the XML summary need the same wording change. I should check whether the DSS dictionary class has the opposite mix-up. A test should confirm three cases: "VRI" gives no report, an absent Type gives no report, and "DSS" is reported as an incorrect value.